The phone fields on the contact info and sign-up screens should format phone numbers as the customer types them, so that raw digits such as 2535550142 appear and are saved as "(253) 555-0142". The UI tests should cover this. A customer shouldn't have to type the punctuation, and stored numbers should come out in one consistent format.

Right now the contact-info test, Customer_edits_name_and_phone_type_and_saves, changes the name and the phone type but never touches Phone1Entry. Nothing checks what happens to a phone number the customer edits. The sign-up test types "(253) 555-0199" already formatted, so it gets past any masking without testing it. The behavior I want is for the Phone1Entry field to accept bare digits and have the saved number end up in "(253) 555-0142" form. The tests should type digits the way a real user would, not pre-punctuated text.

In the contact-info test I'll type "2535550142" into Phone1Entry along with the name edit. Then I'll assert Jane's Phone1 and Phone1Type together as a tuple, so one failure message shows both values. The test gets a new name to cover the phone. In the sign-up test I'll switch to "2535550199", with a comment noting it gets masked. Whether the masking is done by the entry control or at save time still needs a look. Either way, the test pins the stored value.